The main designer form is hard to read and maintain because several controls and event handlers carry meaningless or misleading names. The two docked tabbed panels are called `userControl11` and `tabbedPanel1`. The toolbar handler is still named for a `toolStrip1` that no longer exists. The Save handler has a stray `_1` suffix. Worst, the "Select printer..." menu item is wired to a handler named as if it showed the preview. I want these names to say what each control or handler actually is, so the code is easy to follow. Behaviour, layout and appearance must stay exactly as they are.

Right now the form declares two `MyTabbedPanel` fields. `userControl11` is docked left and holds `reportTreePanel`. `tabbedPanel1` is docked right and holds `propertyGrid1` and `lblSelectedObject`. Their `Name` properties are set to the same meaningless strings. On the event side, `reportToolbar.ItemClicked` goes to `toolStrip1_ItemClicked`, `saveMenuItem.Click` goes to `saveMenuItem_Click_1`, and `selectPrinterMenuItem.Click` goes to `showPreviewOnMenuItem_Click`. That last handler actually calls `_report.ShowPrinterDialog()`. Right next to it sits a different handler that does call `ShowPreview(null)`, so a reader looking for the printer logic is actively misled. None of this is a runtime bug. It is a naming problem, and it makes the wiring hard to trust.

I'm choosing names that match what each thing holds or is attached to. The left panel becomes `treeTabbedPanel` and the right one becomes `propertyTabbedPanel`. Each handler becomes `<control>_<event>`, following the convention the rest of the form already uses, such as `designerTabs_SelectedIndexChanged`. That gives `reportToolbar_ItemClicked`, `saveMenuItem_Click` and `selectPrinterMenuItem_Click`. I could instead just add comments or leave the fields alone and only fix the printer handler. But comments drift, and the generated code would keep showing the old names every time the designer regenerates. Renaming the members is the durable fix.

Every mention of each name has to move together, or the build breaks. For the panels, that covers the field declarations, the constructions in `InitializeComponent`, the `SuspendLayout` and `ResumeLayout` calls, the property blocks and their section comments, and the `Controls.Add` calls on the form. For the handlers, both the method definitions and the `+=` subscriptions must change. I'll also update the `Name` strings to match the new field names. Anything that looks controls up by string name, or any resource entries keyed on the old names, probably needs checking, and I'll search the project for the old identifiers. A sibling form in the `MyNRDesigner` namespace declares the same fields, so it gets the same panel renames and the toolbar handler rename. There its `tabControl1` also becomes `designerTabs`, which this form already uses.

There is one edge case. The `_1` suffix on the save handler suggests a `saveMenuItem_Click` may have existed at some point. Before renaming, I need to confirm that no method with that name, or with `selectPrinterMenuItem_Click`, already exists in the partial class. Otherwise I'll get a duplicate-member error or end up wiring the wrong body. I also need to keep the docking order of the `Controls.Add` calls unchanged. The order determines how the left, right and bottom splitters lay out, so only the identifiers should differ.

Nothing about sizes, colors, dock styles, tab indexes or handler bodies changes. `SaveReport(this._fileName)` and the printer-dialog logic stay exactly as they are. The toolbar `switch` on `e.ClickedItem.Name` is also untouched, since it keys on the toolbar items' names and not on the handler's.

A check should pin down the following. The project compiles with no reference to the old names left. Choosing "Select printer..." still opens the printer dialog. "Save Report" still saves to the current file. Toolbar buttons still dispatch through the renamed handler. The tree panel stays docked left and the property panel stays docked right. Opening the form in the designer should also regenerate cleanly with the new names.